When an invoice is saved to the invoice list from the view page, its stored totals are written at full precision rather than in cents as the PDF shows them. Its VAT per rate is not stored either, so booking that copy from the list leaves out the VAT. The saved invoice should match what the page and the PDF show. That means totals rounded to cents, the 21% and 9% VAT amounts, and each line's total and VAT.

Right now the object built for the list sets TotalExcludeTax and TotalIncludeTax from SubTotal.ToString() and Total.ToString() with no rounding. It sets no per-rate VAT sums. The line mapping in ToInvoItem also writes Total unrounded and gives no VAT value. So a copy booked from the list carries no VAT and may show totals that differ from the PDF in the last digits. My plan is to round to two decimals with Math.Round at the point of mapping. I will group the VAT by filtering InvoiceItemsListViewing on Tax_per 21 and 9 and summing Tax_val as decimal, which are the rates the page shows.

Edge cases: a rate other than 21 or 9 ends up in neither sum, and an invoice with no items at a rate gives 0. ToString still follows the current culture, as the mapping's comment says. Whoever books from the list probably needs to read the new fields, which I still need to check. A test should save an invoice that has lines at 21% and 9% and fractional amounts. It should then assert the rounded totals and the per-rate VAT sums, and each line's rounded Total and Vat_VAL.